Signing out through the STS proxy empties the session token's authenticated identity and nulls the token, but the calling thread still carries the old principal afterwards. After a sign-out of an authenticated session, the thread should carry an unauthenticated principal, so later code does not treat the caller as signed in.

Right now the sign-out method throws if sessionToken is null or its ClaimsPrincipal is null. It does its work only for an authenticated identity: it empties the identity and sets sessionToken to null. The comment says plainly that nothing clears Thread.CurrentPrincipal. So any check of Thread.CurrentPrincipal.Identity.IsAuthenticated after sign-out may still see the old principal. That is probably true whenever the token's principal was also the thread principal, since emptying its claims does not change the identity's authentication state. I'll set Thread.CurrentPrincipal to a new ClaimsPrincipal over an empty ClaimsIdentity. That identity has no authentication type, so IsAuthenticated is false. I won't set it to null, because callers, including the tests, dereference Thread.CurrentPrincipal.Identity afterwards.

The reset goes inside the authenticated branch, right after sessionToken is nulled. An unauthenticated token stays untouched, as before. I'll update the comment to match, and make the same change in the Evderio SecurityTokenService proxy. Both sign-out tests should assert that Thread.CurrentPrincipal.Identity.IsAuthenticated is false, next to the existing null-token and empty-claims checks.